Two end-to-end network tests cover only the happy path. WorldChatComesBack checks that a world chat message comes back into the chat data center, but nothing checks that a chat-locked player is refused. MatchThenFightNoticesStartTheBattle stops once the battle starts with the player's own hero, so nothing shows that a skill hit reported over the fight connection comes back as a change in the monster's HP. These are real server round trips, so gaps here can hide regressions. Both tests should go on to cover these behaviours against the live servers.

WorldChatComesBack sends "hello 世界" on the world channel. It runs the world until the chat data center's worldChatList holds that text, then asserts that the speaker is the logged-in uid. MatchThenFightNoticesStartTheBattle runs until the battle has the player's own actor, checks map level 100, and checks that the actor isSelf. Neither test looks at what the server refuses or what it sends back during the fight, and those are the parts that could break without anyone noticing.

For chat I want a real lock, not a faked flag. The client sends "chatlock 60" through SendCG_GMCmd_Msg. The world waits until GameServer.GateServer.Find(uid).ChatLockEnd is greater than 0, because otherwise the next chat could reach the server before the lock exists. Then the client sends "again" and I wait on chat.IsChatLocked(). That shows the world server's refusal came back and the client stored the lock's end. Finally I assert that "again" never appears in worldChatList. Setting the lock straight on the server object would be quicker, but it would skip the GM command path that is meant to set it. The chat list is probably non-null at that point, since the first message already filled it.

For the fight, I wait until ActorMgr.FindAMonster() returns a monster, because monsters may spawn after the player's own actor. I note its curHP.value and send a CF_PVP_SyncSkillHitTarget_Cmd whose SkillHitTargetCmd has the uid as attacker and the monster's GetGlobalID() as target. Then I run until the HP is lower. I assert only that it drops, not a fixed amount, because the damage comes from server-side rules that the test should not copy.

Both tests then depend on server support: handling the GM command at the gate, refusing locked chat, and answering a hit with HP. Those handlers probably need a look in the server code before the tests can pass. I also update both test comments so they describe the new checks.